In the open dialog's click handler, the clicked row's item is held in a variable called `a`. The name says nothing about what it holds, which makes the recent-file and OpenData branches harder to follow. Give it a name that describes the entry. The behaviour of opening a case from either list must stay exactly as it is.

The handler takes the DataContext of the FrameworkElement under the mouse and stores it in `a`. It returns early if that value is null. If it is a GeladenerFall, the handler checks that `Dateipfad` exists, warns and returns if not, and otherwise calls `LoadFall_BackgroundWorker` on the OpenDialogViewModel. If it is an OpenData, it loads `Datei` straight away. The single-letter name is the only problem. The comments already speak of an entry, so I am renaming it to `eintrag`, which matches the German domain names used around it.

This is only a rename. I am deliberately not restructuring the code into pattern-matching casts or an else-if chain, even though the repeated `as` casts invite it, because that would mix a behaviour-neutral cleanup with logic changes. The existing quirks stay untouched, such as the unchecked `as FrameworkElement` cast. The variable is local, so nothing else has to change. A test is hardly needed, but a check that clicking each entry type still loads the right path would confirm nothing moved.